The grid mode names in MibelixGridBase.eModus are inconsistent and often cryptic (SepaEinzelEingabe, Tueb2, weSplit, mibelixDepot). Each grid mode should have a clear name that says which screen it serves. That makes grid setup readable and lets one mode be shared where screens behave the same.

The eModus enum is being renamed and consolidated, so every Init call has to point at the new members. In this file, the sammel entry grid grd is initialised with SepaEinzelEingabe before InitKategorieGrid and the COL_MDT visibility toggle, which hides the mandate column for credit transfers when bGutschrift is set. The summary grid grdDetails uses SepaSumme. I map these to SammelEinzel and Sammel_Summe, matching the Sammel naming used elsewhere, such as SammelSplitten and SammelSplittenEinzel. I am not adding compatibility aliases. They would keep the old cryptic names alive, and the compiler will flag any call site I miss.

The risk is that a new mode carries different column definitions or read-only flags than the old one. If it does, column indices like COL_MDT, or the summary rows added when iSa1 > 0, could land on the wrong column. I still need to check the grid base's mode switch. A test should open the sammel entry and summary views for both Gutschrift and Lastschrift. It should confirm that the columns, the mandate column's visibility and the summary rows look as they did before.